Once a super batch has been sent to the clearing house, the pay superannuation screen gives no way to authorise it. Any batch still awaiting authorisation stays stuck there. The screen should offer to authorise such a batch. The authorisation dialog should let the user sign in, receive a code, and type that code to authorise the payment. A successful authorisation should close the dialog and refresh the screen, so the batch's new status shows up on manage payments.

This view class adds action buttons according to the controller it hosts. It already covers the single touch payroll landing screen, the online sign-in dialog and recorded electronic payments. Nothing covers a PaySuperannuationController whose PaymentStatus.IsPendingAuthorisation holds, and the AuthorisePaymentController dialog gets no buttons at all. So a user can send a batch but can never move it past pending. I'll follow the existing pattern: check the controller type with `is` and add buttons through AddButton and Perform.

On the pay super screen I'll show "Authorise Payment" only while the batch is pending. It calls super.AuthorisePayment() and then RefreshData(), so the status re-reads after the dialog returns. On the authorisation dialog, "Sign In" calls AuthenticateUser(), which probably causes the code to be sent. "Authorise" calls Authorise() and only answers with DataRecord and closes when that returns true. A wrong code therefore leaves the dialog open, and the user can retry. The class summary needs a clause describing this flow.

A test should go end to end. It signs up through the pay super settings and records a batch of two employees. It then authorises with the sent code and checks that the authorised status appears on manage payments after reopening. It should also confirm that "Authorise Payment" is absent once the batch is no longer pending.